The data view shows nothing for sources that only set MaxItemCount once they are asked for rows, like the client's annotation and contact lists. Refreshing the list leaves it empty, because the view never asks while the count is still 0. In grid mode, a count that a source sets while giving rows does not reach the grid's row count. A refresh that re-reads the rows should also clear the selection; a plain redisplay should keep it. Callers should be able to refresh with a bare RefreshDisplay() call that re-reads the rows.

RefreshDisplay(updateCount, scrollToFirstRow) currently reads the selected row ids, clears the cache when updateCount is set, resets _firstIndex when scrolling to the top, and calls ShowRows with the old selection in every case. So even a refresh that throws away every cached row tries to keep the old rows selected. When it fills the preview, the view asks for rows only if _maxItemCount > 0. A source that sets MaxItemCount inside AcquireRows is never called while the count is 0, so its list stays empty for good. That is the main bug.

To fix it, the preview fill has to ask even when the count is 0, but only for a refresh that updates the count. If it asked on every redisplay, sources with a real empty list would be called on each repaint. I'll set a private flag for the length of RefreshDisplay's ShowRows call when updateCount is true, and clear it in a finally block so an exception cannot leave it set. The preview fill then asks when _maxItemCount > 0 or the flag is set. _firstIndex is clamped with Math.Max(_maxItemCount - 1, 0), so with a count of 0 the request starts at index 0. That index is valid for such a source.

Grid mode has a matching gap. Fetch runs inside the grid's own request for cell values, so if AcquireRows changes MaxItemCount there, the grid's row count is out of date. I'll read _maxItemCount before acquiring and compare it afterwards. If it changed, GridMode is on and the handle exists, I'll post ShowRows(false) with BeginInvoke and not call it directly. Changing the row count while the grid is asking for values would re-enter the grid, and BeginInvoke needs a handle, hence that check.

For the selection, updateCount now means "the rows are re-read, so drop the selection". ShowRows gets a separate rows-to-restore argument beside the previous selection. RefreshDisplay passes an empty array as the rows to restore when updating, and the old selection otherwise. The previous selection is still passed through so the change is reported as not direct; ShowRows probably compares against it after showing. In ShowRows, ShowGridRows and FillPreview take the restore ids and fall back to the selection when none are given, so other callers keep their current behaviour. I'll also give updateCount a default of true so the lists can call RefreshDisplay() with no arguments. Existing callers that pass the argument keep their meaning. The doc comments on both methods need updating to match.

Redisplaying after the provider inserts a row now drops the selection. That is probably because the controller refreshes with updateCount, but I still need to check. The existing test that expects the selection to follow the row across an insert has to change. It should show that RefreshDisplay(false) keeps the row selected, and that after the insert the selection is empty and a single not-direct change is reported.

A new test should build a view with no provider, only an AcquireRows that sets MaxItemCount and returns rows. After RefreshDisplay() the preview must hold all three items in order. Selecting one and refreshing again must empty the selection. The test helper that shows the form must then accept a null provider and skip creating the controller.